Every report factory uses a different name for the same TipoVersion choices: V33, version_3_3, CFDI33, v33, and odd ones like Obneria_424591_por_Cia. That makes callers and new factories error-prone. I want one consistent set of version names used everywhere, this dollar-peso factory included.

Right now this factory switches on TipoVersion.Obneria_424591_por_Cia, Mimelin_102028 and Garronix_y_Briveria_71_159. It is unclear what those names mean. All three cases build the same ReporteCompletoEspecializadoDolarPeso(null), so the version only decides whether the call is accepted. Other factories use V33/V40/TODOS, version_3_3/Todas, CFDI33/CFDIAMBOS, v33/conAmbas and so on for what is conceptually the same three-way choice. The enum is being normalized to TRES_TRES, CUATRO_CERO and AMBOS, plus TRES_DOS where a 3.2 path exists. Every switch, this one included, has to move to those members or it stops compiling.

I map the three old labels here onto TRES_TRES, CUATRO_CERO and AMBOS in the same order. I keep the identical constructors and the default branch as they are. Collapsing the cases into a single branch would be tidier, but it stays out of scope. Remaining switches and callers elsewhere still need a look. A test should check that each of the three values returns a dolar-peso reporter and that any other value, such as TRES_DOS, still hits the default.